The KCB spank test builds its own fake animator for the spanking tongue. It hooks the scene build so the tongue gets a spank state that reports its exit and moves on to idle. The start scene that KCB boots from still leaves that animator bare, so the test is checking a scene that players never get. Two things are wanted. The start's KCB should give the spanking tongue a real spank state whose exit ends the attack, and spank triggers should show up on the road. The test should then run against that scene as built.

Right now TheGiantSpanksFromTheCamerasLeftEdgeAndComesBackAfterIt wraps EngineLoop.SceneContent in the setup callback it passes to BossRuleTests.Boss. For every GiantSpankTongue in the scene, the wrapper replaces the tongue's _animator controller with a "Spank" clip that carries an EnterExitStateAnimatorBehaviour and leads to "Idle". When the load is done it puts SceneContent back. The wrapper exists only because the start's KCB gives the spank tongue an empty animator.

I'm changing the start's KCB description so the spank tongue has Wave, Spank and Idle clips. Spank carries the behaviour and leads on to Idle. A second obstacle config lays spank-type attack triggers on the road. Once that is in place the wrapper only repeats the scene, so the test calls Boss<KCB_Manager>(SceneName.KCB, "kc", true) and nothing else. That keeps the test honest about what the scene really contains. I'm not moving the fixup into a shared helper, because that would hide the gap again.

One thing changes once the real damager is live. The tongue's strike could hit the rider and end the run before the test reaches its assertions about misses and the giant returning. So I move the tongue's _damager 100 units up, out of the rider's way. I still need to check that the rest of the test, which counts cunnings and misses, doesn't depend on the rider being hit. Separately, I'm adding a driven test from the start with a fixed seed. It should pin down that the tongue hits the car, that the tongue sits left of the camera's Left anchor, and that the attack ends once the wait finishes and IsCunning is cleared.